The driver insurance screen has no UI test. Nothing checks that opening it for a driver shows that driver's insurance entries. Nothing checks that registering a new virtual bank account from it refreshes the account field. A regression in either would go unnoticed.

The test class already drives several driver screens through helpers: Ui.SignIn, Open, F, Text, Click, Dialog and Answered. The DriverInfoInc form is not yet exercised. The form needs the signed-in user's info via SaveDriverData, then an area and city, then SetDriverInfo for a driver code before Show. I use "02", "0201" and "D0001", and D0001 is the same driver the postcode test opens. I assert that the nested uDriverInfoIncQ control shows "Q-1001" in insuranceNum. That value probably comes from the seeded test data, so it is worth confirming.

For the reload, I open the VirtualBank dialog from btnVirtualBank. Inside it I click btnReg to generate an account and capture the generated account text. Then I confirm with btnAdd. After the dialog closes, the form's virtualAccount text must contain the captured account. That pins down that the screen reloads its data and does not keep stale content. I close the form at the end so later tests start clean.